The engine's health answer says nothing useful about the document reader. It does not say whether the reader is the host's, whether the model or a runtime is missing, why a runtime was refused, or which runtime is active. When a native runtime process dies, its exit code shows as a bare signed integer with no explanation. Operators need a plain sentence for the reader's state, and crash codes written the way Windows prints them, with a short meaning, so they can diagnose failures without looking codes up.

I want one sentence that sums up the reader's state, exposed as an internal string property. The checks go in a fixed order. A host-supplied reader (_understanding) comes first, since nothing local matters then, and the sentence names ReaderIdentity. Next comes a missing model, then no runtime installed, then a refusal whose text (RefusedRuntimeReason) is already written for people and passes through unchanged. Then comes an active runtime by name, and last "Installed; it starts with the first document." A chain of conditionals keeps this to a single expression, and the order ensures the most basic missing piece is the one reported. Reading these state fields elsewhere probably means the health endpoint needs wiring to this property, and that wiring still needs a look.

Exit codes are ints, so a crash like 0xC0000005 shows up as a negative number. I format them by casting unchecked to uint and printing eight uppercase hex digits with invariant culture. I keep the meanings as a separate nullable lookup so callers can leave out the gloss for unknown codes instead of inventing one. I cover the NTSTATUS values native runtimes actually die with: access violation, out of memory (two codes), illegal instruction, stack overflow, DLL not found or failed to initialise, fail-fast, Ctrl+C, and breakpoint. Tests should pin the hex for a negative code, a positive code such as 1, and null for unlisted codes.